Pushing a view from the 3D display settings window onto an open 3D chart does not work. The code that copies the current view to the scatter, surface and bar chart forms expects every form to expose the same layout object, load flag, rebuild routine and chart control. The three forms do not share those names, so the project does not build and the view never reaches the chart. The settings window should drive each form through the members that form really has, so that choosing a view updates the chart as intended.

The routine in MetaDisplay3DFrm branches on the target form type. For each 3D form it copies a clone of CurrentView into the form's layout, raises a load flag, runs the form's rebuild routine, lowers the flag, and then calls ChartBuilder.ApplyProjectionSettings on the first chart of the form's chart control before refreshing it. The scatter, surface and bar branches (the bar branch serves both BarChart3DFrm1 and BarChart3DFrm2) all assume the same members: ChartData.Layout3D, LoadLayoutFlag, UpdateGraph and ChartView. That uniform shape is the root of the problem. The three forms probably each grew their own names for these parts, and the uniform names do not resolve on them, so this file fails to compile and none of the branches can run.

I want to keep the sequence exactly as it is and change only what each step points at. On ScatterPlot3DFrm the layout sits on Plot, the flag is _intValue23, the rebuild routine is ApplyLayout3D and the chart control is Chart1. On SurfacePlot3DFrm they are SurfacePlot, _loadState, ApplyLayout3DSettings and ChartControl. On BarChart3DFrm they are Chart, LoadStage, LoadLayoutValues and ChartControl. The name _intValue23 says nothing about its job, which is unclear from the name alone, so before I point the scatter branch at it I need to confirm in ScatterPlot3DFrm that it is the field the rebuild reads to tell a layout load apart from a normal redraw.

I could instead rename the members on the three forms so they match, or add a shared interface and route everything through one code path. Both would touch every form and every other caller of those members, which still needs a check, for a fix that only needs this one routine to be right. Mapping each branch to its own form's members keeps the change small. It also leaves the forms as they are, since the other code that uses them probably depends on their current names.

The order of steps matters, and I keep it. The flag has to be 1 only while the rebuild routine runs and go back to 0 right after it; the comment above the scatter branch says so, and it still names the old flag and routine, so I should bring its wording in line. The projection has to be applied after the rebuild, because the rebuild recreates the chart and would otherwise overwrite it. I also need to check that each rebuild routine is reachable from here, and that it really does read the layout from the object I assign to and honours the flag. Otherwise the view would be copied but never drawn. The bar branch still uses a single BarChart3DFrm instance for both form types, so that sharing carries over as it is.

A test should open each of the three forms and apply a view with distinct rotation and projection values from the settings window. It should then check that the form's layout equals the view but is a separate clone, that the flag reads 0 afterwards, and that the projection on Charts(0) of that form's chart control matches CurrentView. It should run once with _isAutoSpinning on and once with it off.